Several exports in the PhoneRing wrapper cannot return data to managed callers. TV_GetSerial, VS_GetSigFreq and TV_GetSoundRecordFilePath are meant to fill a caller's buffer, but that text never comes back. TV_GetPcState has no way to return the hook state that its own doc comment describes (0x83 on-hook, 0xC3 off-hook). TV_GetSoundRecordFilePath also declares a return width that probably does not match the native function. Callers need all of these values to be usable from C#. The tests should check the returned contents, not just the return codes.

Right now `TV_GetSerial(string)`, `VS_GetSigFreq(string, int)` and `TV_GetSoundRecordFilePath(string, int)` take a `string` for what the doc comments describe as output buffers. Interop marshals a `string` one way only, so anything the native side writes is lost, and the caller has no writable space of a known size. The tests reflect this: they pass `""` and only look at the return value. `TV_GetPcState()` takes no parameters, yet its comment documents an `nPcState` parameter carrying 0x83 or 0xC3. So the managed signature leaves out an argument that the native side probably expects. `TV_GetSoundRecordFilePath` returns `long`, which is 64 bits in C#. A native long or int return is probably 32 bits, so the upper half would be garbage.

The fix matches each declaration to what the native side expects. The output buffers become `System.Text.StringBuilder`, which the marshaller treats as a writable, caller-sized buffer and copies back. `TV_GetPcState` gets `out int nPcState`. `TV_GetSoundRecordFilePath` returns `int`. I prefer `StringBuilder` over a `byte[]` or `IntPtr` with manual decoding because the existing declarations already use default string marshalling. It also keeps each call site to a single line and gives capacity control directly. A `ref` string would not help, because the buffer size would still be undefined.

The tests in this file change with the declarations. Every `TV_GetPcState()` call becomes `TV_GetPcState(out _)` where only the boolean matters. The `""` arguments become real builders, and the `0L`/`7L` literals and the `(long)` cast on the directory length become plain ints. I also want to look for other callers of these four functions elsewhere in the project, since each one breaks at compile time.

Sizing matters. Every `StringBuilder` must have enough capacity for what the native side writes. I plan 16 for the serial, 8 for the dial-tone head, and 260 for record paths, which probably matches a MAX_PATH-style limit. For `VS_GetSigFreq` I pass `head.Capacity` as `nBufLen` so the native side knows the real bound. `TV_GetSoundRecordFilePath` seems to read the buffer as input too. The tests expect calls seeded with "out.pcm" and "in.pcm" to give different results, so the initial contents probably select which recording is queried. The tests therefore seed the builder rather than pass it empty, and use a fresh builder for the mode 1 and "in.pcm" queries.

Here is what the tests should pin down. The text serial should equal the integer serial from `TV_GetSerial(0)` formatted as uppercase hex. `TV_GetPcState` should report 0x83 before `TV_OffHookCtrl(0)` and 0xC3 after it once `TV_OffHookDetect(0)` returns 1, while still returning false after `TV_Disable`. After `VS_SetSigFreq(350, 440, 7)` succeeds and the channel is off-hook, `VS_GetSigFreq` should return 0 and write "7" into the buffer. It should return non-zero both before the set and after hang-up.

For the record path, querying with "out.pcm" and mode 0 should return 0 before any recording. After the record-and-play cycle it should return 7, and the buffer should hold the full recorded path. Mode 1 should return the length of the directory without its trailing slash. Querying "in.pcm" should still return 0, since nothing was recorded on that side. These checks also confirm that the narrower return type holds the exact small values the native side produces.